NumericEdit loops by default today. A step or typed value past MinValue or MaxValue wraps around to the other limit, which surprises most users, so every test and app has to set AllowLooping = false by hand to get bounded behavior. The default should be no looping: out-of-range values are clamped to the nearest limit, and wrapping happens only when a caller asks for it.

AllowLoopingProperty is registered with a default of true. Its doc comment only warns that leaving it on changes what a step past a bound does. Because of that default, the NumericEdit renderer tests each pass AllowLooping = false explicitly: the value/bounds/format test, the up-down click test, and the typed-text test. I am flipping the registered default to false and rewriting the summary to describe the new behavior. With looping off, stepping or typing beyond a limit clamps to that limit. With looping on, it wraps to the other limit. Changing the default is simpler than leaving the property as is and asking every consumer to opt out, and it fixes the surprise for existing users who never set it.

Once the default is false, the explicit AllowLooping = false in those three tests is redundant. I am removing it so the tests exercise the default path. The up-down test's name still mentions looping, so it probably sets AllowLooping = true partway through to cover wrapping, and that part should stay. The tests should pin down two things: with no AllowLooping set, a click past MaxValue stops at the bound, and typed text beyond MaxValue is clamped. I should still check whether any samples or docs rely on the old looping default.